When a terminal sits idle on the set-up (initial code) page or the password keyboard page, the session timeout still fires and acts as if a seller's session expired. On those pages nobody is logged in yet, so idling should leave the screen and the navigation stack as they are.

The session-expiry handler runs on the main thread. It pops any popup and then works on the main page's navigation to end the logged-in seller's session. It does not check which page is showing, so the timer also acts on InitialCodePage and PasswordKeyboardPage, where no session exists. The simplest fix is a guard at the top of that handler: if the last page in the navigation stack is InitialCodePage or PasswordKeyboardPage, return before touching popups or navigation. I could try to stop or reset the timer when those pages appear, but that would spread the logic over several places. Checking the page in the one spot where expiry acts keeps it contained.

The test shortens SessionManager.Instance.SessionDuration to one second and waits 1.5 seconds on a fresh device. That device should still show InitialCodePage. It then does the same on a set-up device showing the password page, and the navigation stack must still hold exactly one page.